When several trainers are deselected at once in the trainer list, only the first one is switched off and has its pokes undone. The others stay marked active, and their modified memory values remain in the emulated machine. Deselecting any number of trainers together should deactivate every one of them and restore each poke to its original value, the same way deselecting a single trainer does.

In the deselection branch of the selection-changed handler, the code casts `e.RemovedItems[0]` to `Trainer`, sets `IsActive` to false, and walks its `Pokes`. For each poke it writes `OriginalValue` back, either through `_memory.WriteByte` when bit 3 of `MemoryBank` is set, or through `WriteByteToRAMBank` using `MemoryBank & 0x07`. Any other entries in `RemovedItems` are ignored. This happens with a multi-select list when a range is cleared at once, so those trainers keep their pokes applied and are still flagged active.

The fix is to loop over `RemovedItems` and run the same deactivate-and-restore body for each trainer. The per-poke logic stays as it is. I am not writing a separate "clear all" path, because the selection event already hands me the complete set of removed trainers. The check after the loop that disables the clear button when no trainer is active runs after all of them are handled, so it now sees the correct state. A test should deselect two or more trainers together and assert that all of them are inactive and that every address, in RAM banks and in plain memory alike, holds its original byte again.